In the point-of-sale screen, picking a day on the calendar does nothing useful. The function combo and list should show the chosen event's functions on that date. They should be left empty when there is no event or nothing on that day, so the cashier never sees stale entries.

This class already has the `llenarComboDlg` delegate and a private `callback` that passes the current filtered view to a delegate. There is no handler that reacts to the calendar's date selection, so that wiring is missing. The date range arrives as `DateRangeEventArgs`. `FuncionesFecHor` is stored as text, so I format `e.Start` as "yyyy-MM-dd" and set `filtrarFunciones.fechaSeleccionada` before calling `setData()`. Then I check `exiteEvento()` and that `dtFuncion` is not Nothing, run `buscarFunciones()`, and only if `existenFunciones()` is true do I hand off through `callback` with `FPuntoVenta.llenarComboFuncionesCalendario`.

Every other path falls through to `llenarComboFuncionesCalendario(Nothing)`. That keeps the previous day's functions from lingering, so that method probably has to handle Nothing and clear the list. That still needs checking. The data table comes from `setDataTable` in the login refresh. A test should pin down three cases: a date with functions fills the combo, a date without functions empties it, and having no event selected empties it too.